Log rotation picks the wrong ".last" marker when one section name is a prefix of another. For example, the "app" section can match "application_03.last" or other stray files starting with "app". Each section should only see its own markers: exactly the section name, an underscore, then a numeric index. Otherwise the rotation index is read from another section's state.

Right now the code lists the log root with the pattern pSection + "*.last" and takes the first hit as the last-file marker. That wildcard also matches any file whose name merely starts with the section name. So the "app" section picks up "application_03.last" or "app.last". The marker names come from the last-file helper, which builds them as section + "_" + a zero-padded index, so the real shape is known. Tightening the glob to pSection + "_*.last" helps but is not enough. "app_errors_01.last" still matches, and Windows short-name matching can bring in further surprises. Instead I keep the glob to narrow the listing and then filter the results with a small predicate.

The predicate takes the file name without its extension. It requires the name to be longer than the section plus underscore and to start with pSection + "_", compared case-insensitively to match how the file system treats names. The remainder must parse as an integer with NumberStyles.None under the invariant culture. That rejects signs, spaces and other text, and accepts two- and three-digit indexes alike. Tests should cover "app" alongside "application_01.last" and "app_errors_01.last", plus "app_01.last" and "app_100.last" being found.